Two things go wrong when a race ends. In timed races, when the clock runs out every player hears the "you won" cue and reports their own boat as the winner to the host, so the race goes to whoever reports first rather than to the boat with the most points. Separately, a guest who finishes keeps claiming the win on every update until the host answers, so the win cue plays many times. The boat with the most points should win a timed race, only that player should hear the win cue, and each player should report a finish once per race.

The per-frame race check returns early only when `myBoatIndex` is -1. In lap mode, once my lap count reaches `numOfLaps`, it calls `triggerHandler.OnYouWonRace` and sends `BowserOnSendFinishRaceToHostRPC` with my own index. Points mode does the same once I reach `winAtNumOfPoints`. Timed mode does it as soon as `raceTimeMilliseconds <= 0`, no matter who has the most points, so every client nominates itself. Nothing stops the check from running again on the next frame. Until the host's finish arrives and the race state changes, a guest keeps firing the win cue and the RPC over and over.

I'll keep a per-race `finishSentToHost` flag. Each of the three finish branches sets it before sending the RPC, and the early return checks it next to the -1 index. I reset it in race start, where `raceTimeHasBeenSet` is cleared, so a new race can report again. A flag fits better than waiting on race state, because the guest can't know how long the host will take to reply.

For timed mode, each client picks the winner from its own `vehicles` list. It starts with my own index and switches only when another boat has strictly more points. On a tie, each player therefore names their own boat, which keeps today's "first to report" outcome for ties. I play `OnYouWonRace` only when the pick is me, and I send the picked index to the host instead of mine. The code reads `vehicles[winnerBoatIndex]`, so my own index must be valid in `vehicles`, which it probably is once it isn't -1. Players who don't win should get the lost cue from the host's finish path, and I still need to confirm that path produces it.

The tests should check two things. A guest who completes all laps and then waits should trigger `OnYouWonRace` exactly once. In a timed race where another boat has more points than mine (boat 1 with 5, say), the race should finish with `winnerBoatIndex` of 1, no win cue on my side, and `Tracking.OnLostRace()` in my output.